The window container that hosts user controls always shows its footer buttons and only sizes the inner panel, so the window itself does not fit the control. Some controls, such as a range picker, need to host themselves without footer buttons, close the window on their own, react once the window is on screen, and change the window's title.

Today FormContainer takes a UserControl, adds it to pnlContainer at the origin, and sizes pnlContainer to the control. The form's own client size is left unchanged, and pnlFooter with its OK/Cancel handling is always visible. A control that manages its own closing, like the new date range control, would show pointless buttons. The window also would not match the control's size.

I keep the existing one-argument constructor and have it chain to a new overload with a showButtons flag, passing true, so current callers behave as before. The overload hides pnlFooter when the flag is false. It sets ClientSize to the control's size, plus the footer height and one pixel when the footer is visible. I also expose a FormShown event raised from OnShown, so a hosted control can do work once the window is on screen. An UpdateTitle method lets the control set the caption. Callers that want the button-less mode still need updating, probably elsewhere. A test should check that the one-argument constructor keeps the footer and that the ClientSize matches in both modes.